The user-profile screen misbehaves in several ways. Opening edit mode and saving without touching the language switches the app's language, because the picker doesn't start at the user's current language, and a difference only in letter case also counts as a change. Picking a gallery photo that has no file path reads orientation data from an unrelated stored file. An empty media lookup can crash, and streams and cursors are not closed properly. The screen should save only what the user actually changed, keep gallery photos as they are when no EXIF data exists, and not crash or leak.

Starting with language, since that's what users notice. When edit mode opens, the fields clear the password boxes and show the edit view, but `newLanguage` is never set to a position. So `SelectedItem` is whatever the spinner defaults to, probably the first entry of `Resource.Array.languages`. On save, that value goes through a plain `!=` against `User.CultureCode`. Either a different default or a casing mismatch makes it call `WorkerHelper.SetApplicationLanguage` and finish the activity. I'll select the index whose entry matches `CultureCode` ignoring case. If none matches, `Array.FindIndex` gives -1, and clamping with `Math.Max(0, …)` falls back to the first item rather than throwing. The save comparison becomes `OrdinalIgnoreCase` too, so "en-us" and "en-US" don't count as a change. The culture code is stored in any case, so reading it here should be fine.

Next, the gallery path. When the URI has no `_data` column, `photoPath` comes back empty. The code then uses `imageFile`, or, if that is null, builds a `Java.IO.File` for `UserPhotoFilename` in `imageDir`, and constructs `ExifInterface` from that. That reads the orientation of whatever profile picture was saved earlier, or of a file that may not exist, and applies it to an unrelated image. The tempting repair is to find some other file to read, but there is no honest source here. Without a path there's no EXIF, so `originalExif` should be null and the picture kept as it is. I still need to check that `updateUserPicture` tolerates a null exif and skips the rotation instead of dereferencing it.

The path lookup helper has two problems. It uses `ManagedQuery`, which hands the cursor to the activity's lifecycle, and then also disposes it in a `using`. I'd rather own the cursor outright with `ContentResolver.Query`, so the single close is mine. It also ignores `MoveToFirst`'s result, so an empty cursor leads to `GetString` on an invalid position. Reading the column only when `MoveToFirst` returns true makes an empty result yield null, and the gallery branch then takes the no-EXIF route above.

In the crop result, `OpenInputStream` is passed straight to `BitmapFactory.DecodeStream` and never closed. Wrapping it in `using` around both the decode and the `updateUserPicture` call releases it. Keeping the update inside the block is harmless, since the bitmap is fully decoded by then.

For tests, I want to pin down several things. Entering edit mode and saving without touching the spinner must leave the language unchanged and not finish the activity. A stored culture code that differs only in case must select the matching spinner entry and also leave the language alone. A gallery URI without a `_data` column must produce no EXIF and an unrotated picture, not the old profile file's orientation. A query returning an empty cursor must give a null path instead of throwing.